The assistant-examination page has several faults. Opening a record whose glucose (GLU) is stored as "no value" and saving it again without touching the box turns that into a real reading of 0. Ticking items in the tree never records their names, and unticking never removes them. The SPO2 and GLU boxes can throw while the user is still typing, for example a lone minus sign, a dot, a decimal SPO2 such as 94.5, or "1..2". Blank GLU should survive a save, the tree selection should be recorded, and partial typing should never crash the page.

On load, a stored GLU of -1 means "no value" and appears as an empty txt_GLU. Both save paths turn an empty box into 0 before calling decimal.Parse. A plain load followed by a save therefore rewrites -1 as 0, and that looks like a genuine reading. The fix is to send an empty box back as -1, so load and save use the same convention. I update the comments at the load and at the first save to match. Any other text that decimal.Parse rejects still throws before anything is posted, and I leave that as it is.

treeList1_AfterCheckNode keeps str as a comma-separated list. On check it adds a comma when str already has content, but it never appends the node's text. On uncheck it splits str and joins it again without taking anything out. So str never holds a selection. I append e.Node.GetDisplayText(0) after the separator check and remove that same text from the split list before rejoining. When the first node is checked, str is just its text with no leading comma. If the last node is unchecked, the list is left with no items and str becomes empty. Two cases probably need a look: list.Remove drops only the first match, and a node text that contains a comma would split wrongly. Neither seems likely with these node texts.

The SPO2 and GLU change handlers clear the box when the text fails the pattern. Otherwise they parse it: int.Parse for SPO2 and double.Parse for GLU. The pattern evidently accepts intermediate text that is not yet a number, such as "-", "." or a trailing dot, and for GLU even "1..2". SPO2 also fails on any decimal, because it uses int.Parse. Each of these throws partway through typing. I could tighten the pattern, but that would get in the way of typing decimals and signs character by character. Instead I parse with double.TryParse and only recolour when it succeeds. Text that is not a number yet stays as typed and keeps its current colour. Reading SPO2 as a double also lets 94.5 fall under the existing number < 95 test and show red. The range bounds of 95–100 and 3.9–11.1 do not change.

The same crash pattern exists in the vital-sign handlers: pulse, systolic, diastolic, breathing and heart rate. Those call Int32.Parse on text whose pattern also allows signs, decimals and digit runs too long for Int32. They get the same treatment with Int32.TryParse, returning early so the colour stays unchanged. Those fields are whole numbers, so Int32 stays the right type there.

Tests should check that "1..2" in GLU is kept rather than cleared, and that "5,6" is still cleared. For SPO2, entering "-" and then "94.5" should not throw and should leave the text red. For each vital-sign field, "-", "7.", "72.5" and "99999999999" should leave the previous colour in place. A round-trip test should confirm that a record with GLU -1 is saved back as -1. A tree test should confirm that checking and unchecking nodes builds and trims str correctly.